The value-setting code in the AR System field collection compares against bare numbers: 0 for a null type, 10 for decimal, 6 for enum, and 15 for the status-history field. Readers have to guess what these mean, and the comment only half explains them. Replace them with the project's named AR constants so behaviour stays identical but the intent is readable. Also simplify GetValueType a little.

When a value is null or Keyword.Null, the setter swaps in DBNull.Value and forces the type to 0. Otherwise it wraps the value as a {type, value} pair, turning type 10 into an invariant-culture string. It then calls Util.ConvertFromARValue with two flags: whether the field id is 15 and whether the type is 6. These numbers are the AR data-type codes for null, decimal and enum, and 15 is the core status-history field. I'll use Constants.AR_DATA_TYPE_NULL, AR_DATA_TYPE_DECIMAL, AR_DATA_TYPE_ENUM and AR_CORE_STATUS_HISTORY. I still need to check that those constants carry exactly these values, because any mismatch would quietly change how decimals, enums and status history get converted. I'll name the codes where they're used instead of adding local constants, since the shared ones already exist.

GetValueType only has its temporary inlined. It still reads Dictionary[fieldId] and passes the value to Util.GetARValueType, so a missing key behaves as before. Nothing else needs changing. A test should cover null, a decimal and an enum value, plus field 15, and the conversions should come out as they do now.